When a recording has an odd number of marks, the PDF report's cover page leaves out the last mark. Marks are laid out two per row, so a final mark with no partner never appears. Every mark, with its time and temperature, should show on the cover page whatever the count. A missing reading makes the exported report incomplete and misleading.

The mark table in the PDF export fills cells two to a row. iTextSharp's PdfPTable only emits complete rows, so when the mark list has an odd length the last cell sits in a half-filled row and is silently dropped when the table is added to the document. The least intrusive fix is to call table.CompleteRow() just before doc.Add(table). That pads the open row with default cells so it gets written. I prefer this to padding with an empty cell by hand or to branching on the count of the mark list, because CompleteRow does nothing when the row is already full. The even case stays the same.

The existing export test currently uses a mark list that doesn't exercise this. I'll set f.marklist to three entries (08:01 at 31, 08:02 at 32, 08:04 at 5.5) before the PDF export. Then I'll run pdftotext on page 1 and assert that each of "08:01:00 31℃", "08:02:00 32℃" and "08:04:00 5.5℃" appears. That pins down the lone trailing mark as well as the formatting of a fractional temperature. The test now needs pdftotext on the test machine, which is a new dependency worth noting.